The interaction steps store their main interaction widget in an inherited field called `pfy`, and nobody can tell what that name means. Every step that reads or writes it inherits the confusion. Give the field a descriptive name that says it holds the step's interaction widget, and use that name consistently in every interaction step.

In this step, `InitWidget` assigns the result of `AddWidget<Interaction_0x672c_Widget>(_interactionTrans)` to the inherited `pfy` field and then casts it into `_iw`. `InitPageItem` later reads `pfy.PageItems` to send the "interactionstepcmds_page_items_configuration_complete" notification. The name `pfy` is unclear and tells a reader nothing, even though it is the interaction widget that each step builds first and later hands its page items from. I'll rename it to `_interactionWidget`. That matches the `_interactionTrans` it is created from and the other underscore-prefixed fields. I'm keeping the typed cast field `_iw` because it is still needed to reach `SwimRing` and `WoodElfs`.

The field is probably declared in a shared base class, so the declaration has to be renamed there. Every derived step that touches it must be updated in the same pass, including 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x4e0b, 0x672b, 0x9a6c and 0x5988, plus any others I still need to search for. The behaviour does not change. The real check is that the project compiles with no remaining references to `pfy`, and that the page-items notification still receives the widget's `PageItems`.